The merge-item handling in UserInterface reuses two scratch string fields whose names say nothing about what they hold. Anyone reading the merge code (removing parts from the save after a merge, picking a recipe when a part is clicked, setting up the final sprites, returning parts on cancel) has to trace every assignment to learn whether a field holds one part's name or the remaining parts of a recipe. I want these fields named for what they carry, so the merge logic reads plainly and is easier to review and maintain. Behaviour must stay exactly as it is.

The class declares two protected fields, tempString1 and tempString2, both set to string.Empty. Going through the merge code, tempString1 always holds a single part's name. After a merge it becomes "item_" plus the name looked up in listFinal from a final sprite's frame, and that is cut out of itemCollected. In the click handler it is the lowercased button name after the first five characters. In the final-sprite setup and the cancel path it is a name taken from listItem or listFinal by frame plus one. tempString2 only ever holds a recipe string from mergeItem.itemMerge, which then gets trimmed with CutText, so it ends up as the recipe's remaining parts.

So these are not throwaway temporaries. Each one has a single fixed role, and the numbered names hide it. That matters most in the click handler. There the recipe is chosen by matching the clicked part, and in the middle-slot branch also the left part. The left part is then cut out, and if more than one item is left, the clicked part is cut out too. With both fields named "temp", you can't tell at a glance which string is being cut from which. I'll rename them partName and recipeParts, which say what they hold without suggesting any new behaviour.

I could turn them into locals in each method, because every use appears to write the field before reading it. But they are protected, so a subclass elsewhere in the project could touch them. Narrowing their scope would be a behaviour question, not just a naming one, and I haven't checked for subclasses. A rename keeps the fields where they are and changes nothing about how they work.

The edge cases matter because the code has to behave exactly as before. In the click handler, if no recipe matches in the loop, recipeParts keeps whatever it held from the last call and CutText runs on that stale value. That was already true of tempString2, and the rename leaves it as it is. The frame-plus-one lookups, the check for a third part when itemMergeCount is 3, and the frame-13 check that raises the draw layer to 3 must come through with identical arithmetic. I'll only swap identifiers and leave every expression around them alone.

Inside the file, every read and write needs updating: the merge-completion cleanup, the click handler's two recipe branches, the final-sprite setup, and all four cancel-return blocks. Because the fields are protected, I need to search the project for any subclass or other code that uses tempString1 or tempString2, since leftover references would fail to compile. The lines I'm working from don't tell me if any exist, so I have to check.

A test should show the merge flow unchanged. Clicking one part should show the same partner items in ShowMergeItem, for both two-part and three-part recipes. Filling the middle slot should pick the same idxMergeChoose. Completing a merge should remove the same "item_" entries from itemCollected. Cancelling should return each part with the same name and drop target. A clean compile of the whole project confirms nothing outside the file still uses the old names.